The account tests compare what the lobby's notification shows against raw localization keys such as "player-notification-register-code-sent". The notification displays the translated text, so these comparisons are fragile and say nothing about what the player actually reads. Several account flows also have no coverage: a later start after the saved access token has expired, whether it refreshes and reconnects by itself or logs out when the refresh is refused, and the messages for server refusals (email taken, unknown account, wrong reset code). These should be covered. The account helpers should also be reusable by other test classes.

Today `Press` runs a button action and waits until `Notification()` returns exactly the key it was given. The register test likewise asserts that the notification equals the key. `Notification()` reads the `Text_Description` text under `MenuManager`, which is what the player sees. I want these checks to compare against what `LocalizationManager.Instance.GetLocalizedValue(expected)` returns for the key, not the key itself. The callers keep passing keys, so the tests still name the message they mean, and a translated string satisfies them.

The session-resume paths need a real restart with the saved PlayerPrefs kept. My plan is to wait out the access token, then call `Harness.Start(keepData: true)` and wait for the Lobby scene and `LoginWalletManager.Instance` as `Lobby()` does. After that I re-read `login`, because the old instance belongs to the previous run. The tests' back end gives access tokens 3 seconds, so a 4-second `Thread.Sleep` is enough to be sure the token has expired. I have to confirm that `Harness.Start` accepts that keep-data option and keeps PlayerPrefs across the restart. If it does not, that part of the harness needs work first.

In the refresh case, I note the access token after `LogIn()` and then restart. I wait up to 120 seconds for `Player.LocalPlayer.walletName` to equal the logged-in address. Then I assert four things: the stored access token differs from the expired one, the castle is synced, the first address text shows `ShortenAddress.Format(address)`, and the connect panel is hidden. The test has to prove the refresh actually happened and not only that a player appeared. Checking that the token changed is what shows this.

For the refused refresh, I first end the session elsewhere by calling `LoginService.LogoutAccountAsync` with the stored refresh token, then restart. The expected outcome is a clean logout: no active Thirdweb wallet and no refresh or access token left in PlayerPrefs. `myCastle` should be back to -2, which I take to be the not-connected value, and the connect panel should be shown. Waiting on both the wallet and the refresh token avoids asserting too early in the middle of the teardown.

The server-refusal test registers one account and then tries to register again with the same email and a different password. That should show "player-notification-email-taken" while the register form stays open and the pin code panel stays hidden. Next, a reset request for an unknown address should show "player-notification-account-not-found" with the reset email panel still open. Finally, a real reset request followed by a wrong code should show "player-notification-code-invalid" and keep the reset code panel open. Checking which panels stay visible matters as much as the message, because a refusal must not move the player on to the next screen. The field names passed to `Type` and `Shown` must match the serialized fields on `LoginWalletManager`, so I need to check them.

I am making `Lobby`, `Notification`, `Register` and `LogIn` internal so the other new test classes can reuse them. Each new test opens its own lobby and makes fresh accounts through `Register`, which uses a GUID-based email. That way the tests do not depend on one another's state. The restart tests rely on the back end's short token lifetime, so that setting in the test back end must stay in step with the sleep.